The buff lookup on battle units is gaining a second argument that qualifies which buff of a given type is wanted. Every battle-logic call site still asks by type alone: dodge checks, damage-rate bonuses, rebound, power gain, reflect, absorb, gem-rate bonuses and many one-off impacts. These callers need to state explicitly, with the default value 0, the lookup they have always relied on. Battle results must stay exactly as they are today, and each caller's choice should be visible when the new lookup variants arrive.

Right now the battle code finds buffs with `getBuffWithType(type)` and passes only an impact type, either a raw number such as 223, 193, 258, 180, 398, 420 or 229, or an `ImpactType` member such as `DODGE_SKILL_NORMAL`, `HURT_REBOUND_RATE`, `CHANGE_MATCH_ATK` or `DODGE_BUFF`. Each caller takes whatever buff comes back, reads `getConf().rate[getLevel() - 1]`, `data1` or counters, and feeds that into chances, rates or power. None of them say which matching buff they want. They rely on whatever the one-argument lookup does by default.

The lookup is being widened to take a second argument. I would rather not let every caller silently inherit a default, so I want each current use to pass 0 explicitly. That is the value that probably reproduces today's selection, and I still need to confirm against the new implementation that 0 means exactly what the single-type lookup did. Passing it at the call site means someone reading `isDodgedNew` or `AddDamageByBuff` later can see that the plain case was chosen on purpose. A hidden default parameter would keep the code compiling with no edits, but it would also hide which callers have actually been reviewed.

The edits are mechanical but span many places. In this file they cover the dodge-skill-hit-countable check, `getMatchFactBuff`, `isDodgedNewNormal`, `isBeboundNew`, `isDodgedNew`, `isDodgedNewNew`, `getDodgeBuff`, the several lookups in `AddDamageByBuff`, the 420 branch and the once-per-round 229 power buff. Across other files I need to update the Impact427, 368, 349, 107, 356, 471, 501, 473, 355, 557, 217, 129, 403, 385, 397, 362, 328, 224, 335 and 369 lookups, along with the unit's own heal path that passes `getBuffWithType(362)` into `Impact362_StrongAbsorb`. More files are affected than these, so I need a project-wide search for the one-argument form instead of trusting a list.

One spot needs care. In `AddDamageByBuff`, the 420 branch checks `target.getBuffWithType(420) != null` and then fetches `targetBuff` again. I am giving the fetch the explicit 0. The guard stays in the single-argument form, which only compiles if that form still exists in some way. I need to look at whether it still resolves to the same selection as the fetch. If it does not, the guard could pass while the fetch returns null, and `targetBuff.getConf()` would then throw. Writing both the guard and the fetch with the same argument removes that doubt.

I am not changing any of the surrounding logic. Expiry checks, `canTakeEffectThisRound`, the `leftCountNum <= 0` guard on 471, the count excluding the buff itself in the 193 and 258 branches, and the static anim params that are reset on each call all stay as they are. The only thing that changes is how each lookup states its intent, so battle outcomes should be identical.

For tests, I would set up units carrying one buff of a given type and check that dodge chance, rebound, the match attack factor, damage-rate sums such as the 193 example, power gain from 229 and the 224 gem-rate bonus come out the same as before. I would also add a case where a unit has more than one buff of the same type, to pin down which one the 0 lookup returns, since that is where a change in selection would show up first.